Every level test class carries its own copy of the same small helpers: the level controller, an object by name, the stock of a resource, the worker on a target. The copies are starting to drift apart. The menu tests and the other level test classes should share one definition, with no change in what any test checks.

Today LevelMenuTests declares its own private static Level, which returns CLevelController.Instance, and Uni, which calls Level.getUniObject. LevelTests, BuildingsTests, EnemiesTests, SpellsTests, DragonsTests and LevelHelpersTests each repeat those two, all also repeat Worker, and half also repeat Stock. The copies already differ: BuildingsTests reads stock through TryGetValue and falls back to 0, while the others index Level.resource directly. I want one abstract InLevel class with these four as protected statics, and each test class derives from it. A static utility class would also work, but every call site would then need a prefix or another using static. Inheriting keeps the calls as bare Level and Uni, so no test body changes.

LevelMenuTests keeps only its menu-specific helpers: Say, Btn and Shown. I also need to check two things. BuildingsTests loses its tolerant Stock, so any lookup there on a resource that was never added now throws instead of reading 0. That needs a look. LevelMenuTests also imports LevelTests statically, so its use of LevelTests' members needs checking. The check is that the whole suite builds and passes with unchanged results.